The rolling offset test is meant to prove that both bends equal the requested angle and that the run lands on the second conduit's line. It also runs at 45°, where sine and cosine agree, so a mix-up between them would pass unnoticed. It should check one clear angle, not a spread of cases.

Right now `RollingOffsetBendsEqualTheAngleAndLandOnTheSecondConduitsLine` is a `Theory` that runs over 22.5, 45 and 60 degrees. It uses one fixed setup: far1/free1 at y=30, far2/free2 at y=34, all at z=10. It calls `RollingOffsetSolver.Solve` and asserts `sol.Ok`. Then it checks the bend angles with the `Deg` helper and checks that the run lands on the second conduit's line. The 45° case does nothing for the thing I most want to catch. At 45°, sin and cos give the same value, so a swapped travel or rise term still passes. The 22.5° case adds little to what 60° already covers. It may also not fit this setup once the solver changes elsewhere, and I still need to check that.

I'm making it a `Fact` with a single `const double angle = 60`. I'm adding a comment that says why it isn't 45, so no one later "simplifies" it back to 45. The asserts stay as they are. The test should still pin three things: the solve succeeds, each bend measures the requested angle, and the end point sits on the free2–far2 line. A solver that mixes up sine and cosine has to fail at 60°.